The lovers avatar config records load with most of their values missing. Only the ID and the show-range value come through. The camera offset, UI scale and both the male and female avatar lists end up unset, so anything that positions or scales the couple avatar, or looks up which avatars to show, works from defaults or nulls. The class needs to use the same field numbers as the data it reads: ID 1, camera offset 2, scale 3, show range 4, male avatar list 5, female avatar list 6. Writing a record back out must use that same numbering. Several other config structs have the same numbering mismatch and need the same correction.

Right now `LoversAvatar` maps its Thrift field IDs as follows: 1 to `ID`, 2 to `FemaleAvatar` (a list of i32), 3 to `MaleAvatar` (a list), 4 to `ShowRangeScene`, 5 to `ScaleUI` and 6 to `CameraOffsetUI`. The data uses a different order. Field 2 carries the camera offset as an i32, field 3 the scale, field 5 the male avatar list and field 6 the female avatar list. Only fields 1 and 4 agree.

Each case in `Read` checks the wire type before reading. So when a type doesn't match, the reader skips the field instead of reading the wrong thing. That is why the symptom is missing values rather than garbage. Field 2 arrives as I32 while the code expects a List, so it is skipped. Field 5 arrives as a List while the code expects I32, so it is skipped too. The result is that four of the six properties never get their `__isset` flag set. If two mismatched fields had happened to share a type, the values would have been swapped silently, which would be worse. This schema happens to avoid that.

The obvious shortcut would be to swap only the property assignments inside the existing `case` bodies. I'd rather reorder the whole class so the private fields, the `Isset` struct, the properties, the `Read` switch and the `Write` blocks all follow field ID order. That keeps the class in the same shape as the other Thrift structs being corrected alongside it, such as `HelpSetting`, `Firework` and `AwardShow`. Each of those has the same kind of mismatch and is being put into ID order too. Keeping one consistent layout makes the next mismatch easy to spot. The field names written in `Write` (`field.Name`) must move together with the IDs, so "cameraOffsetUI" goes with ID 2 and so on. The list element variables in read and write (`_list0`/`_list1`, `_iter2`/`_iter3`) can simply be renumbered in their new order. They are local names only.

`Write` has to mirror `Read` exactly. Otherwise a record written and reread by this class would come back scrambled even after reading is fixed. The null checks stay on the two list fields: `MaleAvatar != null` together with `__isset.maleAvatar`, and the same for female. The i32 fields are still gated only on their isset flags. The field-stop and struct end stay as they are. Public property names and types don't change, so callers that use `CameraOffsetUI`, `ScaleUI`, `MaleAvatar` or `FemaleAvatar` by name need no edits. It is still worth a look for any code that worked around the missing values, for example by defaulting `ScaleUI` to a fixed scale, since that workaround would now be masking real data.

Beyond this file, the companion structs need the same treatment. Each one's `Read` and `Write` must agree with the data's numbering. Any loader that caches parsed records may also need its cache invalidated, which still needs checking.

A test should build a binary stream by hand using the intended numbering. It should put an i32 at ID 2, an i32 at ID 3, an i32 at ID 4, a list at ID 5 and a different list at ID 6. Then it should check that `CameraOffsetUI`, `ScaleUI` and `ShowRangeScene` hold the right values and all their isset flags are true. It should also check that `MaleAvatar` and `FemaleAvatar` hold their own lists and are not swapped. A second test should round-trip a fully populated object through `Write` and `Read`. A third should confirm that a null list with its isset flag set is simply omitted from the output.